Computing the Levenshtein distance with the pointer-based routine crashes the process when one of the strings is very long. For example, comparing "ab" against a four-million-character string overflows the stack. The distance should come back correctly for inputs of any length the caller can hold in memory, because a stack overflow cannot be caught and kills the host.

The pointer-based routine first strips the shared prefix and suffix and handles a one-character remainder directly. Otherwise it increments l1 and l2 and allocates its working row with stackalloc int[l2]. That row's size is set by the input, so a multi-million-character string asks for megabytes of stack and overflows the thread's stack. The rest of the routine walks the row through raw pointers such as v0, so I want to keep it pointer-based and change only where the memory comes from. I will allocate a managed int[l2], pin it with a GCHandle, and take the address with AddrOfPinnedObject. Stackalloc'ing small rows and switching to the heap above a threshold would also work, but it adds a branch for little gain. A fixed statement would change the block structure.

The handle has to be freed before returning qdis, which is read from *v0 while the array is still pinned. If anything between allocation and return could throw, the handle would leak, so I should check whether a try/finally is warranted. The header comment mentions the stack row and needs updating. A test should assert that "ab".DistanceFrom on a four-million-character string of 'x' returns 4000000.